Containers currently play a hit sound and spawn a burst of destroy particles, and they look up the scene's sound controller on every hit. We want containers to do only the gameplay work: take damage, drop their loot when broken, and disappear. That keeps the gameplay code lean and predictable, and easy to test.

Today the damage method on Container returns early if HP is already at or below zero, then subtracts dmg. On every hit it calls FindObjectOfType<SFXController>() and plays HitSound if both exist. Once HP reaches zero it gathers loot and hands it to GameManager.CreateLoot. If destroyParticles is set it instantiates them and destroys them after 1f. Then it destroys the container. The sound and particles are optional cosmetic hooks mixed into the gameplay path. The scene-wide lookup also runs on every hit.

I could cache the SFXController instead. But the aim is to drop these hooks, not to tune them, so I'm removing both fields and their uses. This matches trimming controlParticles in Controller and moving the test-only scene scaffolding out of Scenes into the test harness. Unity silently discards serialized values for fields that no longer exist. Still, any code or prefab builder that assigns Container.HitSound or destroyParticles has to change too, and I need to look for that. A test should check three things. Hits reduce HP. Reaching zero creates the loot and destroys the object. A container already at zero HP ignores further damage.